When the server syncs the player's claimed online-reward mask, the Online Reward panel does not update. A row the player has just claimed keeps showing its "Claim" button until the next online-time refresh, instead of reading "Claimed" right away. The same probably affects other base attributes the game treats as unsigned 64-bit values: ids, player and pet power, material value, liveness and the VIP cards' end times. Their listeners should hear each sync as it arrives, and large values should arrive intact rather than rounded.

Today the base-property sync sends each item through ReadPair, which pulls the key and value fields by reflection and forces the value to a double. The caller then stores it with SetBaseProp as an int when it fits, or as a long when it does not. The long case exists only because VIP card end times, in server seconds, overflow an int. Battle props take the same double path and are cast to float, which is fine for them.

The game reads certain base attributes as UInt64. PriProp_OnLineReward is a bitmask, where bit 0 stands for row 1. RoleID, Code, GuildID, TeamID, the force values, material value, liveness and the three VIP end times are also read that way. When a sync stores one of these as int or long, whatever listens for the UInt64 form probably never hears it. That explains why the reward panel waits for its own timer before redrawing. The double step has a second cost: any value above 2^53 loses its low bits, and for ids or masks that is plain corruption.

One option is to keep the double and add a ulong branch after it. That would not fix the precision loss. Instead I'll have ReadPair return the raw field value as an object and let each caller convert it. The battle-prop loop becomes Convert.ToDouble then float, which behaves as before. The base loop checks a static set of the UInt64 attributes. For a member of the set it calls SetBaseProp with unchecked((ulong)Convert.ToInt64(raw)), so a value that comes over the wire as a negative long keeps its bit pattern and does not throw. Every other attribute keeps today's int-or-long logic. Listing the attributes in one set keeps the rule in one place and makes it easy to extend. Trying to infer the type from the boxed field would not work, because the wire type does not tell me how the game reads the value.

This relies on a SetBaseProp overload that takes a ulong and notifies that type's listeners. I still need to check that it exists and fires the same change signal the reward panel subscribes to. I also need to confirm the listed enum members are named exactly as the attribute enum names them. Strings and null lists are still skipped before the pair loop.

The test should start the online reward page with PriProp_OnLineReward at 0, check that row 1 shows "Claim", and send the claim. It then sets the property to 1, as a sync would. At that point row 1's Geted node must be active and read "Claimed", and its NotGet node must be hidden, with no refresh in between. Row 2's NotGet must stay active, which proves the mask is read bit by bit and not as a single flag.